While INT0 or INT1 is in its reset-default low-level sense mode and masked in EIMSK, holding the pin low still leaves the interrupt flag set in EIFR. Enabling the interrupt later, even after switching to edge sensing, then fires a spurious interrupt. A low level should request the interrupt only while it is enabled and should not be remembered. Rising-edge mode should still count each rise exactly once.

In the LEVEL_LOW branch for INT0, the code samples PD2 and sets INTF0 in EIFR whenever the pin is low. It never checks EIMSK, and it never clears the flag when the level goes away. On real hardware the low-level interrupt is not latched: it is requested only while the pin is low and the interrupt is enabled. Here, a masked low level left INTF0 set. A program that later enables INT0 on a rising edge therefore takes one interrupt that never happened. The INT1 branch with PD3 has the same problem. I'll make the flag track the condition on each evaluation, setting or clearing INTF0 (and INTF1) to reflect "pin low and enabled". Setting only on the condition and masking at dispatch time would still leave a stale bit behind, so that isn't enough.

The test holds PD2 low for about 300 clocks under the reset defaults, then sets EICRA to rising edge and enables INT0 with SEI. It expects the vector's counter to be 0 at that point and to be 1 and then 2 after two rise/fall cycles. A second case uses a fresh chip with level-low enabled and the pin held low. It expects the handler to be re-entered many times, within 10 to 255, which confirms that level mode still re-triggers.